The code that saves a sales policy to Tbl_SiasatForosh uses local variable names that do not match the columns they feed. The reward type is held in vip1 in the single-product save and vip2 in the multi-product save. The line-discount text is held in ID2. The values from grid cells 10 and 11 sit in locals named after the CodeGroupKala and NameGroup columns, even though they are written to the reward-goods columns. This makes the long parameter lists easy to misread. The locals should carry the names of their destination columns, and the stored data must not change.

Right now each save builds its inserts with parameters @Column1 to @Column62, matched to the column list by position. In several places the local that feeds a parameter has a name unrelated to its column. In the single-product branch, vip1 is set from row 0, cells 10, 9 and 17. Each later check overwrites the earlier one, and the result goes into @Column55, which is NoeJayeze. In the multi-product branch, vip2 plays the same part for rows 1 to 4. Inside the single-product loop, cell 10 is parsed into an int called CodeGroupKala and cell 11 is read into NameGroup. Both go to @Column44 and @Column45, which are CodeKalaJayeze and NameKalaJayeze. Cell 9 is read into ID2 and goes to @Column51, which is DTH.

The CodeGroupKala/NameGroup mismatch is the most misleading one. The actual CodeGroupKala and NameGroup columns are written as 0 and "-" through @Column41 and @Column42. Anyone scanning the block would reasonably think the group locals end up in the group columns. An existing comment is there only to explain this trap. ID2 and vip1/vip2 don't say what they hold at all, so every reader has to count through the positional list to work it out.

I plan a pure rename. vip1 and vip2 become NoeJayeze. The two cell-10/11 locals become CodeKalaJayeze and NameKalaJayeze. ID2 becomes DTH. SpecialDiscount already has a reasonable name, and I leave it alone. One option the code invites is switching from @ColumnN to parameters named after the columns. That would fix the readability problem more thoroughly, but it touches every parameter in five nearly identical inserts, and the chance of a slip in a 62-entry list is high. Renaming the locals gets most of the clarity at a fraction of the risk. The comment near @Column41 still needs updating so it names the new locals and keeps the point that the group columns get 0 and "-".

Giving both reward-type variables the same name NoeJayeze depends on scoping. The single-product declaration and the multi-product declaration (the one after VipCode is set from a new Guid) probably sit in sibling branches. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the two blocks don't nest before relying on this, and let the compiler check it. The same applies to DTH and the new Kala names: nothing else in the method should already declare them. In the multi-product branch, vip2 is declared once and reassigned for each row count, so every use has to move together. That covers the assignments for rows 1 through 4 and each @Column55 binding.

Behavior has to stay exactly the same. The order of the checks (cell 17 over cell 9 over cell 10) is unchanged. So is the empty string when all three are "0", the use of row 0 in the single-product case, and the parsing of cell 10 with Int32.Parse. I am not touching any of that in this change. The SQL text and parameter order are untouched as well.

A test should save one single-product policy and one multi-product policy through the form and compare the stored rows with rows saved before the rename. It should check that NoeJayeze holds the expected reward type in each case, and that CodeKalaJayeze, NameKalaJayeze and DTH carry the values from cells 10, 11 and 9. It should also confirm that CodeGroupKala and NameGroup are still 0 and "-". A clean build is the other half of the check, since a missed rename shows up as a compile error.